The player tests cover walking, running, the sword, the wands, the sack and a parry, but always against the database's first orc at a fixed 20 units. Nothing checks what happens when a ranged enemy shoots at the player. I want a test that spawns the database's archer at some distance and shows two things. First, its shots actually hurt him. Second, once he has the deflecting skill and holds Block with the sword drawn, a shot is turned back away from him and he loses no HP. This protects the projectile-deflection path, which otherwise goes untested end to end.

Today `NewGame` in the player tests always calls `CombatTests.NewGameWithAnOrcAhead` with a distance of 20 and the helper's default enemy, which is `enemyTypesPremade[0]`. The helper is also gaining a type index, so I can give `NewGame` optional `distance` and `typeIndex` parameters with defaults of 20 and 0. That keeps every existing test unchanged, and I don't need a separate spawn routine. The new test calls `NewGame(60, 13)`, because index 13 is the archer, a shooter. The larger distance keeps the archer from closing into melee, so the damage can only come from shots.

The test first proves the archer's shots land. It runs batches of 25 frames, up to 20 of them, until `hero.hP` drops. Without this step, "no damage while parrying" could just mean the archer never hit him. Then it sets `hero.skills[0].y[5] = 1`, the deflecting skill, draws the sword, holds mouse 1 and records HP again. It polls frame by frame, up to 300 frames, for an `NMEProjectilePayload` whose `detour` is set.

A shot with `detour` set isn't enough proof of deflection, so I also assert the direction. The dot product of the shot's rigidbody velocity with its offset from the player must be positive, meaning it now travels away from him. After that it runs 30 more frames, releases the button, and checks that HP is unchanged and that the log holds no exception.

All of this depends on the scene setup, which is changing alongside. The deflector trigger sits on layer 26 under the camera and only meets layer 21, the enemy shots. It also has to sit where `EnemyGeneralBehaviour.Fire` aims, below the player's centre. If the shots miss the trigger, the poll times out and `Assert.NotNull(turned)` fails before HP is checked, which is the case this test should catch. I'll also extend the file's header comment to mention the archer.